Our terminal-session detection cannot tell when the app is running inside a Citrix XenApp/XenDesktop session, so those sessions are treated like any other. We need a reliable yes/no answer for whether a given session runs over Citrix ICA. On machines without the Citrix components, the check must simply answer no rather than fail.

The `Terminal` class already wraps `WTSGetActiveConsoleSessionId` in a small nested native-methods class. It also declares a `WF_PROTOCOL` enum, but nothing asks Citrix about a session's protocol. The Citrix API lives in wfapi.dll, which only exists where Citrix is installed. So I am adding a separate nested class with its own `DllImport`s for `WFQuerySessionInformation` and `WFFreeMemory`, rather than folding them into the WTS wrapper. Its `ActiveConsoleSession(uint sessionId)` checks whether the session is ICA.

It queries `WTSClientProtocolType` and returns false if the call fails. It reads a 16-bit value only when exactly two bytes come back; any other length counts as `WFProtocolNone`. It frees the buffer, then compares the value with `WFProtocolICA`. I catch `DllNotFoundException` and return false, because a missing DLL just means no Citrix. A test should pin that on a machine without wfapi.dll the call returns false and does not throw. Callers still need to start using it.